Several methods in the loading indicator use generic local names: `gameObject`, `component` and `component2`. A local called `gameObject` hides the component's own `gameObject` property. In the versus-screen code this makes it hard to tell the Camera/Anchor object apart from the indicator's own object. Readers have to trace every use to see which object or sprite is meant. The locals should have names that say what they hold, such as the spawned indicator, a hidden object, the overlay sprite, the tips label, the anchor and the PvP loading component. Runtime behavior must stay exactly the same.

Today the lazy getter instantiates the prefab into a local named `gameObject` and reads the `LoadingIndicator` component from it. The four `SetBehavior...` methods loop over `hideObjsForWhiteBG` with a loop variable also named `gameObject`. Two show paths fetch the overlay's `UISprite` into `component` and enable it only when `showTips` is false. The tips branch puts the `TipsText` label into `component2`. The versus-screen path reads `Camera/Anchor` into `gameObject` and the `PvpLoading` script into `component`.

The trouble is that `gameObject` is already a property every MonoBehaviour has. A local of the same name hides it, so inside those scopes the bare name means something else. The versus method shows the cost best. It has to write `base.gameObject` to reach the indicator's own object, because the local `gameObject` holds the anchor. Later in the method it checks `base.gameObject.activeSelf`. A reader can easily confuse the two objects, and a future edit that drops `base.` would quietly point at the wrong one. `component` and `component2` say only that they came from `GetComponent`, not what they are.

I plan to rename each local to what it holds: `indicatorObject`, `hideObj`, `overlaySprite`, `tipsLabel`, `anchor` and `pvpLoading`. One alternative is to keep the names and qualify every use of the property with `base.`. That would leave the hiding in place and the code just as hard to scan. Switching to `var` or folding the locals into chained calls would also hide what type each value is. I am also keeping the ternary `showTips ? false : true` and every other expression as it is. This work is about names only, and mixing in logic clean-ups would make it harder to check that nothing changed.

The main risk is a new name that clashes with a field or an outer local. I need to check the class for existing members named like `anchor`, `overlaySprite` or `pvpLoading`. A local with the same name as a field compiles fine but hides it. The `this.` prefixes already used for fields help here, but I should still look. In the versus method the parent assignment must use the anchor's transform, while `base.gameObject` keeps meaning the indicator. Each foreach loop variable is scoped to its own method, so reusing `hideObj` across the four methods is fine.

The same kind of rename is being done across the codebase: the gambit effect command's parsed fields and targets, the popup controller's icon objects and queued popup, and the layout and flag variables in the others-menu controller. The names here should follow the same style. Nothing outside this class reads these locals, so no callers need to change. I should still rebuild to confirm that nothing relied on the hiding.

Because behavior must not change, tests should pin down what the class already does. The shared instance is created once from the prefab, and later calls return it. Tutorial, lobby-to-game and idling deactivate every entry in `hideObjsForWhiteBG`, while title-to-lobby activates them. The overlay sprite is enabled exactly when tips are off. The overlay is inactive while an `OpeningPrefab` object exists. New tip text is only fetched when `NeedsToLoadPreferences` is not 1 and more than 7 seconds have passed since the last tips were shown. The versus screen is created once under `Camera/Anchor` at local position z 20 and scale one, is reused afterwards, and has `Init` called on every show.